In the HTTP communication code, the POST helper, the GET helper and ApplyProxySettingIfNeeded each declare their working error object as a local named m_oError. The proxy helper also has a local proxy object named m_oIWebProxy. Our convention uses the m_ prefix for class members and l_ for locals. These names make the methods look as if they write shared state when they do not, which misleads anyone reading or reviewing them. Please rename these locals to follow the local-variable convention. Request, proxy and error-reporting behaviour must stay exactly as it is.

Each of these three methods creates a fresh Error.Error at the top. It then overwrites it with the results of ConfigureInnerTimeout and ApplyProxySettingIfNeeded, or with BuildProxyObjectHelper in the proxy method. It calls SetError on it in the failure branches and the catch blocks, logs BuildErrorReport, and finally returns it. The variable never outlives the call, yet it is named m_oError, as if it were a field. The same applies to m_oIWebProxy in ApplyProxySettingIfNeeded, which only exists to receive the proxy built by ExamineProxyAvailabilityHelper before it is assigned to myWebRequest.Proxy. Nothing is functionally wrong. The problem is that the names state a false fact about scope.

I'm going with a straight rename to l_oError and l_oWebProxy. These fit the l_ locals already sitting in these methods, such as l_oResponse, l_oExamineProxy and l_szServerResponseInCaseOfFailure. I'm dropping the extra "I" from the proxy name because the type already says it is an interface, and the other l_o names don't encode that. I considered promoting the error to a real member so the name would become true. That would make concurrent calls on the same instance share one error object, which changes behaviour, so I'm rejecting it. I'm also leaving the callees alone, along with the shape of the methods, the log texts and the SetError arguments. This is naming only.

The main hazard is shadowing. If the class, or a base class, has an actual field called m_oError, these locals currently hide it. If I miss a single occurrence inside one of these bodies, that reference would quietly bind to the field instead of failing to compile. That would send an error to the wrong object or return the wrong one. So every use has to go in the same pass: the declaration, the reassignments from ConfigureInnerTimeout and ApplyProxySettingIfNeeded, each Success check, each SetError and BuildErrorReport call, and every return, including the early returns after proxy and timeout failures and the non-OK status branches. I'll search each method body afterwards for any remaining m_oError or m_oIWebProxy. I'll also confirm that no existing l_oError or l_oWebProxy already lives in these scopes, so the new names can't collide.

I also need to check for lambdas, local functions or nested blocks inside these methods that capture the variable, since they would need the same treatment. ConfigureInnerTimeout probably has its own local error object under the old prefix. It isn't part of this request, but it's worth a look so the file ends up consistent. Nothing outside these methods should refer to these names, because they are locals.

Callers see no difference. The signatures, the ref parameter pResponse, and the returned Error values stay the same. Since these are plain locals, the compiled behaviour should be identical.

For verification, the build is the first check, because it catches a missed reference unless a same-named field exists. Beyond that, a test should cover the observable contract of each path. A successful GET and POST should return a Success error and fill pResponse. A proxy-build failure should return the error from BuildProxyObjectHelper unchanged through ApplyProxySettingIfNeeded and then through the calling method. A WebException, or any other exception, should come back as a non-success error whose report still carries the server URL in the message. Those cases would expose a reference that ended up bound to the wrong object.